The Invoke cmdlets for the NSX Policy APIs, such as reading an LDAP identity source by id, are not discoverable as PowerShell commands. Users cannot run Invoke-ReadLdapIdentitySource and its siblings. They should be exposed under their Invoke-verb names so scripts can call them.

InvokeReadLdapIdentitySource derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell registers a class as a command only when it carries CmdletAttribute, so this class never appears as a command. Its sibling classes across the LDAP identity source, L7 access profile and metrics agent APIs have the same gap. I also have an unused import of EvteTo.Sdk.OpenApi.Cmdlets.Messages that nothing in the class seems to need.

I will put the attribute on the class with the verb "Invoke" and the noun "ReadLdapIdentitySource", which matches the class name. I will fully qualify it as System.Management.Automation.Cmdlet. The base class namespace might contain something else called Cmdlet, and qualifying avoids that clash. I will drop the stale using. The same edit goes into every sibling cmdlet file. A test should import the module and check that Get-Command Invoke-ReadLdapIdentitySource resolves and reports LdapIdentitySource as its output type.